The media views in the player have two problems. Muting does not silence a VLC item: the call only raises the player's muted and unmuted events. Ending an item only releases the player and reports completion when the player is playing, buffering, opening, ended or in error. A stopped, paused or never-started player, or a setup failure before any player exists, reports nothing, so the playlist stalls. The wanted outcome: mute really mutes, and every item ends with exactly one completion. Cleaning up a finished item must not disturb the next item that is already being prepared on the same view.

Right now the mute handler calls `OnMediaPlayerMuted` or `OnMediaPlayerUnmuted` on `_vlcMediaPlayer`. The comment next to them says these raise the player's events, so the audio is never switched. The real control is the player's audio mute property, and setting `Audio.IsMute` from the `isMute` argument is the direct fix. The same handler exists in the sibling media views, and they need the same edit.

The bigger problem is `Dispose(bool isNextMediaToBePlayed)`. It only does anything when `_vlcMediaPlayer.State` is Playing, Ended, Error, Buffering or Opening. A player sitting in Stopped, Paused or NothingSpecial is left alive and `OnComplete` is never raised, so whatever waits for completion waits for ever. Setup failures go through the same path: the catch block in setup calls `PlayCompleted`, which relies on Dispose. If the failure happens before a player is created, nothing is reported at all. I want Dispose to act whenever a player exists, whatever its state. In the setup catch, when `_vlcMediaPlayer` is still null, I raise `OnComplete(true)` myself before `PlayCompleted`. When the player was already created, Dispose reports it, so the completion should not be doubled. I should still confirm that `PlayCompleted` goes nowhere else that reports completion.

Dropping the state check exposes a race the check was partly hiding. `OnComplete` is raised before the release, and the release runs in `Task.Run` from an `async void` method. So the next item can prepare a new player on this view while the old one is still being torn down. The worker then reads `_vlcMediaPlayer` and `_mediaVLCPlayerElement` and nulls them, which can destroy or orphan the new player. The dispatcher step calls `VideoContainer.Children.Clear()`, which would also remove the new element. I could add a lock or a "disposing" flag, but that still lets the fields point at the wrong object. A cleaner fix is to copy both fields into locals and null the fields at once on the calling thread, before the work starts. The worker then uses only the locals, and the dispatcher removes only the old element with `Children.Remove`. Because the fields are cleared at once, a second Dispose call finds a null player and does nothing, so completion is reported once.

Edge cases: a player that never got media may return null from `GetMedia()`, and that now matters because unstarted players get released too. So that call needs a null-conditional. `mediaVLCPlayerElement` can be null, which the existing check already covers. Passing null to `Children.Remove` is harmless, but the existing count guard stays anyway. Handlers are still detached before `Stop`, so stopping cannot raise `EndReached` or `EncounteredError` and start a second completion.

Other things to change: the doc comment on Dispose, which currently promises that other states are left alone. Also the timer comment on `ClosePlayNextMediaToPlayDispatcherIfAny`, which compares against the Video view, a comparison I probably can't vouch for after this. The two sibling views get the same Dispose rewrite. I should check whether their setup catch paths need the same null-player completion.

Tests should check these points. Muting sets the player's audio mute rather than just raising events. Disposing a paused or stopped player releases it and raises `OnComplete` exactly once, and a second Dispose raises nothing. A setup failure with no player still produces one completion. A failure after the player exists does not produce two. A player and element prepared on the view while the previous release is in flight are still present and attached afterwards.